The signal analysis stats buffers (TStatsBuffer, TSignalStatsBuffer, TSpectrumStatsBuffer) in Zalveria.Signal.Single no longer build alongside the reworked TSignal metaclass. Each metaclass constructor links its parent through a TSignal metaclass member that the class no longer provides. The nested metaclasses also lack the typed singleton their own code relies on, and the designer and unit attributes on the classes clash with the other partial declarations. The assembly should compile again and every stats buffer metaclass should chain to the correct TSignal parent. This keeps class-parent lookups and designer registration working.

Right now MetaTStatsBuffer's constructor sets FClassParent from TSignal.MetaTSignal.Instance. The TSignal metaclass, now called MetaTSignal after the earlier ad, keeps its singleton in a static named fy, which is unclear as a name. TSignalBuffer and TSignalStoreBuffer already read TSignal.MetaTSignal.fy. So I'll point the parent link at fy too. Reading that static still runs MetaTSignal's static constructor before the link is made, so the parent chain is built in the same order as before. I'd rather follow the name the base class really exposes than add an Instance alias on MetaTSignal, because the sibling files are settling on fy.

Each of MetaTStatsBuffer, MetaTSignalStatsBuffer and MetaTSpectrumStatsBuffer also needs its own typed static singleton. Probably the static constructors in the other partial parts assign Instance, and derived metaclasses read it as their parent, so the field has to exist at each level. It needs `new` because it hides the inherited one, and it is typed to its own metaclass so callers don't have to cast. TSignalBrowseBuffer, TSignalSaturationWarning and TSpectrogram already carry the same field.

The TUnitName, ToolboxBitmap and ToolboxItem attributes on these partial classes probably also sit on another partial part. Single-use attributes repeated across parts break the build, so I'm dropping them here. I still need to confirm the other part really carries them, so toolbox and unit registration don't go missing. A test should check that MetaTStatsBuffer's FClassParent is the TSignal metaclass singleton and that the TSignalStatsBuffer and TSpectrumStatsBuffer metaclasses chain to MetaTStatsBuffer. It should also check that the designer attributes appear exactly once per type.